Meshes loaded from OBJ files come in with their faces pointing the wrong way compared with how the authoring tool wound them, so walls and quads show or collide from the wrong side. Imported faces should keep their intended front side.

The test fixtures are hand-written OBJ strings, and they only work because they are wound to suit how the loader currently orients faces. The wall at z = -5 in this test lists its face as 4 3 2 1. The UV quad in the painter test uses the same reversed order with matching texture indices. Once the loader's handling of winding and handedness is corrected, those reversed faces would end up with their front pointing away from the camera. The clicks and drags depend on MeshCollider hits against them, which are probably one-sided, so the tests would quietly miss. Turning the fixtures inside out again, or making hits two-sided, would only hide the problem.

So the fixtures should be written in natural order, 1 2 3 4, with UVs following the same order (1/1 2/2 3/3 4/4). That way they face the camera under the fixed loader. Any other test OBJ strings or CubeObj output that assume the old orientation still need a look. A test should pin down that a face written in natural order is front-facing toward the camera, that the wall is still hit, and that the UVs still map from 0.25 to 0.75 across the drag.